Two things are wrong in this file. Sprites that start rotating about their centre jump up and to the left. Sine-wave movement also lets its phase grow without limit, which loses float precision over long runs. Rotating sprites should stay where they were placed, and the wave should keep repeating cleanly.

In the "sin" movement branch, xInput[i] goes up by π·speed/100 on every step. The check against 6.28318548f then adds 0f, so the phase is never wrapped and keeps growing. As the float gets larger, each step loses precision, and the wave can drift or stutter. Subtracting one full turn fixes this. Because sin is periodic, the motion stays continuous, and the phase settles back near the 0 to 2π range. A step larger than 2π would still leave it above 2π after one subtraction, and because the next step adds that increment again before the same single wrap, the phase keeps growing.

setRotationInc sets rotationCenter to half the image size. With that origin, the texture is drawn centred on location's corner, so the sprite appears up and to the left of where it was placed. To make up for this, location has to move down and right by half the image, not up and left. The current code doubles the error instead of cancelling it. The shift is in source-texture pixels, repeated calls still add up, and move() still overwrites location from position. The same two fixes are being applied in the sibling class with the matching methods, so I'll keep the two classes consistent. A test should check that xInput stays bounded over many steps, and that a sprite given a rotation increment keeps the on-screen centre it was placed at.